When a report opens from the reports page on its parameter page, the rows are laid out wrongly. Each parameter row starts where the previous row's value began, so rows drift right and the period row can end up off the page where it can't be clicked. Also, after the report is built, its last item is left unfinished. The parameter page should line up correctly and the built report should print as a PDF.

WriteParamRow writes an optional indent, the label and the value, then sets Name, IsActive and ToolTip on the item. As the comment I'll add notes, WriteLine returns Left to where the value began, not to where the row began. Each row therefore inherits the previous row's value offset. The drift adds up, and a later row such as ITEM_INTERVAL can be pushed past the page width. I'll capture c.Left on entry and restore it at the end. Resetting to a fixed margin instead would break rows written inside an already-indented block.

After Build, documents keep their last item open. Printing closes it, but the viewer shows the pages as they are. So I'll call EndItem on every document once Build returns. I'm assuming EndItem with nothing open does nothing, and that needs checking. A test should open rep_DriverEvaluation on its parameter page and find the active period row fully within the page width. It should click the row, then rebuild and print, and the output should start with "%PDF".